The crash "continue" menu waits a hardcoded 0.25 seconds for its closing animation, while other menus use the shared closing-animation duration. The close wait should follow that shared duration, so changing it affects every menu consistently. The leftover underscore-prefixed local should also match the usual local naming style.

In ContinueGameAfterCrash, the close coroutine sets the "deactive" trigger on panelAnim and then yields a WaitForSecondsRealtime of a literal 0.25f. Elsewhere, for example in LevelUp, the closing delay comes from ConstantData.MENUWINDOW_CLOSING_ANIMATION_TIME. The literal is a second copy of that timing. If the shared constant is tuned, this menu would drift out of sync with its animation. I'll pass the constant straight in. LevelUp's destroy call uses it as a float delay, so it probably needs no cast. I'm not assuming its current value equals 0.25, so the wait length may change. ContinueGameAfterTimeUp has the same literal and gets the same edit.

Separately, the camera-wait block stores LevelController.instance.cameraMove in a local named _cameraMove. The underscore looks like a field convention, so I'll rename it to cameraMove. Behaviour doesn't change: the null check and the loop on cameraMove.inited stay as they are. A test should confirm the close coroutine's wait equals the constant.